Each client session of the hub publisher subscribes to the static panel and information events, but nothing unsubscribes when the session ends. Publisher instances from closed sessions stay referenced by those events, so they are never collected and their handlers keep firing. Sessions should release these subscriptions when they close, so memory does not grow and dead sessions are not notified.

AcwHubPublisher runs with InstanceContextMode.PerSession, so WCF creates one instance per client session. In the constructor it hooks six handlers onto static events: OnPanelConnected, OnPanelDisconnected, OnPanelRefresh, OnPanelStatus, OnInformationChanged and OnControlResponse. Because the events are static, each delegate roots its instance for the life of the process. Every closed session therefore leaves behind a live publisher whose handlers still run and probably try to call back on a dead channel. WCF calls Dispose on a per-session service instance when the session's instance context is released, provided the service implements IDisposable. So I'll implement IDisposable and remove the same six handlers there. That ties cleanup to the session lifetime without adding any custom channel-closing logic. I still need to check whether the constructor that takes a PanelManager also subscribes. If it takes a different path, Dispose must match it.

Unsubscribing a handler that was never attached is a harmless no-op, and calling Dispose twice is also harmless. Because ConcurrencyMode is Multiple, an event may fire while Dispose runs, so a handler can still be called once during teardown. A test should open and close several sessions. It should then check that raising the static events no longer reaches the closed instances, and that those instances can be garbage-collected.